The level-progression and rescue-scoring code uses throwaway names like `tmpVar` and `tmpRes`, so readers cannot tell what the values mean. The comment above the transition check is also wrong. It says the value counts the level from the start of the chapter, but it actually counts relative to the chapter's last level: with chapter 2 and level 49 it is -23. Someone tuning transitions or chapter rollover could easily misread this. The variables should have names that say what they hold, and the comments should describe the arithmetic correctly. Game behaviour must not change.

In the level-loading path, the code computes `CurrentLevel - (CurrentChapter * 36)` into `tmpVar`. It then plays the transition when `(tmpVar - 1) % 12 == 0` and `LevelNeedsTransition` is true. The same expression is computed again after `CurrentLevel++`. There, `tmpVar != 1` decides between loading the next level and advancing the chapter. Chapter 1 ends at 36, so level 37 gives 1. In the rescue tally, `tmpRes` holds `RescuedCritters - LostCritters`. If that is positive, it is compared to `TrappedCritters` for the Heroic achievement and added to `CrittersRescued`.

The comment's worked example already shows the value is not a position from the chapter's start: 49 - 72 = -23. The value is an offset from the end of the current chapter, whose last level is `CurrentChapter * 36`. It is 1 just past that end and negative before it. I'll call it `levelPastChapterEnd` in both places and rewrite the first comment to say it counts from the chapter's end, keeping the existing example. `tmpRes` becomes `netRescued`, which matches the nearby comment's wording about "the net number saved."

I considered pulling the subtraction into a shared helper, since it appears twice. I'm keeping it inline so each decision stays readable where it happens and the edit stays a pure rename. The `(-23 - 1) % 12` case relies on C#'s sign-preserving remainder (-24 % 12 is 0). Nothing about the expression or the conditions changes, so that behaviour stays exactly as it is now. The two `levelPastChapterEnd` declarations sit in separate method bodies and the rescue variable is local to its switch case, so the new names shouldn't collide. It's still worth a quick search of the class to confirm that nothing else declares these names in an overlapping scope.

Because this is a rename, any test should confirm behaviour is identical. Level 49 in chapter 2 with `LevelNeedsTransition` set should still trigger the transition. Advancing from level 36 in chapter 1 should still hit the chapter-end branch. 4 rescued, 1 lost and 3 trapped should still award Heroic and add 3 to `CrittersRescued`. A net of zero or less should add nothing.